The guestbook editor no longer compiles against the reorganised Meta framework. The base editor control, the exception kinds and the object actions it uses have moved or been renamed. It needs to build and behave as before: an unknown guestbook id still goes to the error page, and saving still updates an existing entry or creates a new one.

Right now GuestbookEditor derives from Meta.Web.Controls.ObjectEditorControl and imports Meta.Web.Scripting. When GuestbookAccess.GetGuestbook returns null for a requested id, it redirects with ExceptionType.ItemNotExists. In Update it passes ObjectAction.Update or ObjectAction.Append depending on editMode. The framework now places the editor base in Meta.Controls and unifies the enums. The sibling editors for adverts, notices and links all converge on ExceptionType.Data_NotFound, with ObjectAction.Update for edits and ObjectAction.Create for new items. I'll follow the same mapping here so the guestbook matches them. I'll also keep the RedirectErrorPage overload that takes the exception itself, as GuestbookAdmin still does, rather than switching to passing .Message the way the advert and notice editors do.

I'm replacing the Meta.Web.Scripting import with Meta.Controls, Meta.Web.UI and Meta, and qualifying the base class explicitly. Meta.Web.Controls is still imported, so an unqualified ObjectEditorControl could be ambiguous. The only behaviour to pin down in a test is the mapping: a missing id still redirects to the error page, a save in edit mode goes through as an update, and a fresh save as a create. Both still lead on to the myguests page or the anonymous branch.